The bracketing minimizer sometimes returns a bracket endpoint sitting on xLower or xUpper even when an interior probe gave a strictly lower function value. Callers end up with a worse optimum than the search actually found. The result should be the best value seen.

Right now, in the branch that follows the xInitial check, a bracket end lX equal to xLower is returned at once, and so is uX equal to xUpper. Neither lFxn nor uFxn is compared with the interior probes hFxn and xFxn. The existing comment even says endpoints are preferred over the interior. So whenever the bracket has run up against a bound, the function returns that end even if h or x is lower. I'll make each endpoint branch also require its value to be no greater than the smaller of hFxn and xFxn. If that fails, control falls through to the later branches that pick an interior probe. I'll rewrite the comment to match.

I'm using <= rather than < so that on ties the endpoint still wins, as it does today. I won't reorder the branches or drop the endpoint preference altogether, since that would change results in the cases that already come out right. If lX is on xLower but loses to the interior, the uX test still runs, which is what I want. Tests should cover an endpoint on a bound beaten by an interior probe (expect the interior point), an endpoint that is the lowest (expect the endpoint), and an exact tie (expect the endpoint).